The item behaviours spell out their sound resource paths as string literals wherever they play or stop a clip, for example "Items/PowderKeg/POWDERKEG_Fuse". The same path is repeated across the powder keg and the vase, and across play and cull calls. A typo or a renamed asset then silently breaks a sound, and a looping sound can keep playing because it is never culled. Each clip path should be defined once and shared by every item that uses it.

Right now the powder keg builds its sound paths inline. It plays the roll clip and, for the dynamite type, the looping fuse clip both when it starts moving and when a bumper redirects it. When it explodes it culls the fuse channel and plays the explode clip. The cull only works if the string passed to CullSoundChannel exactly matches the one given to PlayClip. Today that match depends on two separate literals being typed the same way. The vase also plays the powder keg's fuse and explode clips using its own copies of the same literals.

I'm moving every item clip path into shared constants on GLOBALS, with names like POWDERKEGROLLCLIP, POWDERKEGFUSECLIP and POWDERKEGEXPLODECLIP. Each call site then refers to a constant instead of a literal. I could have used per-class constants instead, but clips such as the fuse and explode sounds cross class boundaries, so one shared place fits better. The same sweep covers the glove, gramophone, tiki, lollipop, reflecting object and hiding hole. One catch is the reflecting object: it appends a random 1 or 2 to its base path. Its constant has to stay a prefix with no digit, or the resulting name won't match an asset.

The constant values have to equal the old literals exactly, so nothing else changes in behaviour. The looping flag on each call stays as it is. A useful check is that each constant resolves to the same path as before. Another is that starting a dynamite keg and then exploding it leaves no fuse sound running.